Removing a discovered Bluetooth device can race with the discovery receiver. The receiver changes the discovered-device collection under a lock, but the removal path touches it without that lock. This can corrupt the collection or lose updates. Removal should be consistent with concurrent discovery.

Right now RemoveDiscoveredDevice reads "SerialNumber" from the connection parameters and calls m_discovered.Remove(name) with no synchronization. The existing comment already says the receiver updates m_discovered while holding m_lock, so the two paths can run on different threads. When they do, the collection gets mutated concurrently. If it is a plain Dictionary or HashSet, that can corrupt its internal state or give a wrong Remove result.

The fix is to do the Remove inside lock (m_lock), save the result in a local bool, and then do the logging and FireDeviceUndiscovered after the lock is released. I'd rather not fire the event while holding the lock. Listeners could call back into the factory or block the receiver, and that invites deadlocks. Switching to a concurrent collection would also work, but every other place that uses m_discovered relies on m_lock and would need checking, so reusing the lock is the smaller change. A stress test should run removals and receiver-style additions in parallel. It should check that each removed name fires FireDeviceUndiscovered exactly once, and that removing an unknown name fires nothing.